The Fibex Ethernet converter has some needless temporary variables. When it builds a communication matrix per cluster, it creates the object under one name and copies it into a second local before use. The socket factory also assigns the new socket to a local only to return it. This is pure cleanup: make the code easier to read without changing what the converter produces.

In the loop over `variableDescriptionInfo.System.FxClusters.Values`, a `CommunicationMatrix` is built with an object initializer setting `SourceDBCFile` and `DatabaseID`, stored in `communicationMatrix`, and then copied straight into `ethernetCommunicationMatrix`. Only the second name is used after that, to set `CommunicationMatrixSettings`. Both locals point to the same reference, so the first is noise. I'll construct directly into `ethernetCommunicationMatrix`. Renaming the later uses the other way would also work, but it touches more lines and the "ethernet" name is more descriptive. In `CreateEthernetSocket`, the `EthernetSocket` and its `SocketSettings` and `SocketType` initializers are assigned to a local and returned on the next line, so returning the initializer expression directly is equivalent.

Behaviour doesn't change. The same constructors run with the same arguments and initializer values, in the same order, and callers get the same object. The UDP/TCP choice is untouched. Nothing else in the file or other files needs to change, since both locals are method-scoped. There's no new behaviour to test. Any existing conversion tests should still pass with identical output, and I'd check that the cluster name, source file, database ID, settings and socket type still come through.